The playback agent's play-state actions don't build cleanly. The `CachedImageHelper` calls used to cache album art and read it back for the now-playing artwork do not resolve to the intended helper, and an unused WindowsRuntime interop import is also present. Artwork caching and display should compile and use the shared `RalroZa.Helpers` cache.

This file uses `CachedImageHelper` without qualification in two places. One opens the cached stream for the track's `AlbumArt.AbsoluteUri` when building now-playing artwork. The other awaits `CacheImageAsync` before `UpdateNowPlayingArtwork`, because that method reads only from the cache. Both calls should hit the same cache implementation, the one in `RalroZa.Helpers`. Most likely more than one type with that name is reachable here, so the bare name is ambiguous or binds to the wrong one. The `System.Runtime.InteropServices.WindowsRuntime` import appears unused, so I'll drop it, though I still want to confirm nothing in the file relies on its extensions.

I could add a using alias, but I'll fully qualify the calls. The sibling action that caches art before playback also calls it unqualified and should be qualified the same way, which keeps every call site explicit and consistent. The `OriginalString`-versus-`AbsoluteUri` keying noted elsewhere is a separate issue, and I'm leaving it alone. Alongside this, the user actions that return a null `Task` should return a completed task, and the ad check should call `TrackTagHelper.GetIsAd` directly. A test should confirm that art cached before playback is the art read back for the now-playing display.